Our network and settings serialisation code is full of throwaway locals that exist only to hand a value to the buffer writer: the network object id copied into a `ulong id`, counts copied into `n`, and in the settings writer a single `ff` byte reused for several unrelated fields, passed with `ref`. This is noise, and reusing one variable for several fields invites mistakes. Values should be written straight from their source expressions. Every message and the settings blob must keep exactly the same bytes on the wire, so hosts and clients stay compatible.

Right now every sender in `Net` follows the same ritual before writing: it reads `gun.NetworkObjectId`, `bat.NetworkObjectId`, `item.NetworkObjectId` or `i.NetworkObjectId` into a local `ulong id` and then calls `w.WriteValueSafe(id)`. The hazard state broadcast does the same with `int n = items.Count`. The shot and swing broadcasts do it with `byte n = (byte)hits.Count`. The settings writer goes further: it declares `var ff = (byte)FriendlyFire`, passes it by `ref`, and then reassigns `ff` for the price map counts and for each key, with another local `v` for each value. The shared `WriteField` copies `Field` into a byte `b` just to pass it with `in`.

I think these locals come from a belief that `WriteValueSafe` needs a variable it can take by reference. An `in` parameter accepts a plain expression, though. The compiler makes the temporary itself. So the copies add nothing. Where `ref` is used on a field, the call only needs a readable value, and that works the same without the modifier. Before I rely on this, I need to check which `WriteValueSafe` overloads the project resolves to. The calls with no modifier have to compile against the same generic instantiation as before.

The one thing that really matters is that the static type of each argument stays the same, because that type decides how many bytes go out. `NetworkObjectId` is already a `ulong`, so writing it directly is identical to writing the `ulong` copy. `items.Count` is an `int`, the same as the old `int n`. The hit counts and the settings counts and keys keep their explicit `(byte)` cast inline, so they still go out as one byte each. The comments about the one-byte hit count and the 255-entry maps stay accurate. `FriendlyFire` keeps its `(byte)` cast. `BatStun`, `RackPrice`, `GunsStartWithSafetyOff` and `kv.Value` are written with their declared types, exactly as the `ref` and `v` versions were. If any of these were a property with a different type than I assume, the message size would change without warning. So I want to compare the inferred types, not just trust that it compiles.

I could have pulled the repeated "write the object id" step into a small helper. It appears in nearly every sender. But that adds a layer to read through, and it hides the field order that the comments say must match the readers. Writing the expression in place keeps each message's layout readable top to bottom, with no hidden steps. Field order stays untouched everywhere: id, then sender, shot id and the rest, and in the settings writer the order `Read` expects.

Nothing on the read side needs to change, since the bytes are the same. I should still look through the other serialisers for the same copy-then-write pattern, so the style stays consistent rather than half converted. The `WriteField` case in the shared code is one I know about. Others probably exist.

A test should pin the wire format, not the source style. For each affected message, and for the settings `Values`, I would serialise a fixed input before and after the change and compare the buffers byte for byte. I would then run them through the matching reader and check that every field comes back. The cases worth covering are the settings maps with several entries, because the old code reused `ff` there, and a shot or swing carrying several hits, so the one-byte count and the entries that follow stay aligned.